In the recent-posts list, post bodies sometimes render broken. Every occurrence of the text "img" gets the width style injected, not just real image tags. So image paths, file names or any word containing "img" get mangled. The recent-posts entries also pick up the wrong URL fix: the post link is rewritten while the thumbnail stays at its original size. Only actual image tags should be scaled to 90% width. Recent-post thumbnails should be requested at the s1000 size, as the other post lists already do, and post links should stay untouched.

When building each TransformedPost for RecentBlogPosts and BlogPostItems, the code renames "href" to "aaa" and then replaces every "img" substring with "img style='width:90%;'". That match is far too loose. A src like ".../img/photo.jpg", a file named "myimg.png", or ordinary text containing those letters gets the attribute text spliced into the middle of it. That breaks image URLs and corrupts the HTML. Anchoring the match on "<img" hits only the opening of an image tag, which is all the style is meant for. The same loose replacement is used in the search view model and in the single-item detail path, so I'm changing it there too to keep every rendering path consistent. Like the old match, String.Replace is case-sensitive here, so uppercase "<IMG" tags are still not styled.

The recent-posts block has a second problem. The long chain that rewrites s700 through s1900 to s1000 is applied to i.url, the post link, while image takes i.images?[0].url unmodified. The BlogPostItems block right below does it the other way round: it resizes the image and leaves the URL alone. That version is clearly the intended one. Resizing the link could only corrupt it, since a slug that happens to contain something like "s1600" would change, while the thumbnail never got the larger size. I'll move the chain onto the image and leave url as i.url.

A test should feed content with an "img" inside a src path and in plain text, and check that only "<img" tags gain the style. It should also check that a recent post's image has an s1600 segment turned into s1000, while its url comes through unchanged.